In Keymanager1's key shuffle in manhall, the constant that sizes the shuffle list is misspelled, and the two random rolls still use a hard-coded 10 instead of that constant. Changing the slot count today means editing several places that can drift apart and then break the shuffle. The count of main-hall points should be defined in one place and used everywhere, under a correctly spelled name.

Right now manhall builds list as Lenght zeros and fills slots 1 up to Lenght−1 with values from UnityEngine.Random.Range(0, 10), rerolling while the value is already in the list. The doc comment even admits that both calls use the literal 10. That works only because Lenght happens to be 10. If someone changes the constant, they break it. Raising the constant without touching the rolls leaves too few free values, so the while loop never ends. Lowering it lets rolls land past the real point count. So I want both Random.Range calls to take the constant as their upper bound. I also want to fix the spelling to Length and rewrite the summary so it no longer points at a literal. Random.Range with ints excludes the upper bound, so 0..Length−1 matches the slots exactly.

Behavior stays the same at the current value of 10. Other uses of Lenght elsewhere in the class still need a look so they get renamed too. A test should check that for any Length, slot 0 stays 0 and slots 1..Length−1 are a permutation of 1..Length−1.